The game window and the launcher window each carry their own copy of the code that decides which resize edge or corner the pointer is over. The two copies can drift apart. Resizing a borderless window should behave the same in both, from one definition.

In the game window's hit test, when the window is in Normal state and not fullscreen, I compute an edge width of Math.Max(5,S(6)). I then check the left, right, top and bottom bands and return 13/14/12 for the top row, 16/17/15 for the bottom row, and 10 or 11 for the sides. The launcher's ReferenceMainForm has the same block, with its own DPI-scaled edge. The duplication is the problem: any fix to corner priority or the inclusive bounds has to be made twice.

I could give the game window a base class, but that is heavier than needed. A small internal static helper on ReferenceMainForm, EdgeHit(point, client, edge), returns the code or 0. Each window keeps its own edge width and its fallthrough to the caption and client checks. Tests should check the corners at exactly edge-1 and width-edge, and that the interior returns 0.